Banners can only be placed at the top or bottom centre of the screen, because an AdPosition is all that can be passed. Some layouts need the Google banner at a specific screen point, for example to sit next to a game element. I want a way to create a Google banner at given x/y coordinates. Loading, the unsupported-size fallback, and Show and Hide must keep working as they do for positioned banners.

The GoogleAdsBanner constructor currently takes an AdPosition and casts it straight to GoogleMobileAds.Api.AdPosition. It then maps our BannerSize to a Google AdSize, logs a warning and leaves view null for unsupported sizes, builds the BannerView, and starts loading right away with GoogleAdsControllerCommon.CreateAdRequest. BannerView also has an overload that takes integer x and y, so I need a second public constructor taking float x and y that I truncate to int. I don't want to copy the size mapping and load logic into it. Instead, both public constructors will chain to one private constructor that takes a Func from AdSize to BannerView. Each caller supplies its own way of building the view, and the shared code runs once.

The unsupported-size path must still return before create is called, so view stays null. The AdPosition cast comment moves up with the positioned constructor. The factory also needs a coordinate-based entry point. For AdNetworks.None it returns an empty banner, for Google it returns the new constructor, and for other networks it returns null. A test should check that an unsupported size leaves view null with either constructor, and that the coordinate path passes the truncated integers through.